CloudView stops listening for a plugin's ":end" message as soon as that plugin's first action completes. When several actions share a plugin, or one ends more than once, the later end messages are missed. The wait that precedes closing may then never finish. Each action's end should be counted so the close happens reliably.

At the moment, ActionEnd finds the first pending entry in m_last_action that starts with the plugin name. It removes that entry, and it also calls MsgManager.RemoveListener for act + ":end". The coroutine waits with a yield loop until m_last_action is empty, then broadcasts the Cloud close action. If two pending entries share the same ":end" message, the first ActionEnd unregisters the handler. The second end message then has no listener, its entry is never removed, and the loop spins forever. Unregistering inside the handler while the message is being dispatched may also be risky, depending on how MsgManager iterates its listeners, and that still needs a look.

I'll leave ActionEnd to only remove the matching entry. Once m_last_action has drained, the coroutine will unregister every action_list[i] + ":end" in one pass. That puts cleanup next to the place where the listeners were registered. If the same name is registered twice, RemoveListener may need to be called once per registration, so that is worth checking. A test should send two end messages for the same plugin and confirm that the close broadcast fires exactly once and no listeners remain.